The board tests don't run on the battle scene the game uses. They put a bare GameManager and WinningConditions into an empty scene and rely on GameManager.Awake to create piece and panel managers and sound and animation scripts when none are set. That fallback exists only for tests, and it hides wiring mistakes in the real scene. Several test classes also keep their own copies of the same helpers for tapping, settling, moving, reading text and counting panels. The tests should run against the real battle scene, share one set of helpers, and keep their current checks.

Today BoardKit.Start creates an empty scene and adds WinningConditions and GameManager as plain components. It keeps its own static gm and wc. It reaches definitions through Piece<T> and Panel<T>, which call GetComponent on gm.pieceManager and gm.panelManager. Those managers exist only because GameManager.Awake creates them when the fields are null. Awake does the same for the audio and animation scripts. So the board under test is put together by code paths the shipped scene never uses. If the scene left out a definition, these tests would still pass.

I want the Awake fallback gone, so that the scene alone supplies the managers. Once it is gone, a bare GameManager has no definitions, and BoardKit has to build the real battle scene. I'll have Start call BattleScene.Build with "MaxMovesGame" and take wc from JMFUtils.wc. It will keep its own work around that: seeding Random and clearing JMFItem.selected before, then setting width, height and colours and painting the board.

The other test classes already need the same things: a gm, a wc, a way to get a definition, Tap, Settle, Move, reading a text mesh, and counting panels. Today SurvivalTests and BattleEnemyTests each carry private copies. I'll put one shared set on a static Battle class and bring it in with `using static`. There will be a single Def<T> for both piece and panel definitions in place of the separate Piece and Panel helpers. BoardKit drops its own gm, wc, Piece, Panel and Settle, and Full becomes a Count over the board. In this file, every Piece<…>() and Panel<…>() becomes Def<…>(). The coin pot test calls the shared Tap(2, 2) instead of digging out the PieceTracker by hand. I could have kept Piece and Panel as thin wrappers, but that would leave two names for the same lookup.

Some cases need a second look on the real scene. The refused-swap theory sets cell (2, 0) to a LockedPanel for case 4 and cell (2, 1) to a FrostPanel for case 5, and both go through the same refusal. I'll keep only the locked case, and note in the comment that a frozen piece is refused the same way. The gravity theory runs with UP, LEFT and RIGHT. I'll keep LEFT alone, since the three cases probably exercise the same fall logic along different axes. I should check that nothing specific to UP or RIGHT is lost before I trim them.

Outside this file, other places may still lean on the Awake fallback and need checking. GameManager's doc comments for pieceManager and panelManager should say the scene sets them. SurvivalTests switches to the shared helpers. In BattleEnemyTests, the loop that moves until money changes could spin forever. It gets a cap of 15 moves and an assertion that money rose. Settling also needs a bound somewhere, because the old BoardKit.Settle looped without a limit while SurvivalTests capped it at 5000 steps. I'll look at how the shared Settle handles that.

The tests should still pin down the same behaviour, now on the real scene. A matching swipe clears, scores with the relayed score per cube, refills and counts the move. Refused swaps play the bad-move sound and leave allowedMoves alone. Powers clear their line or area and chain. The yin-yang clears a colour. Bamboo, frost and lock panels behave as before. A tapped coin pot pays Def<CoinPiece>().coins. The spawn panel feeds along gravity. If any of these fail after the switch, the scene is probably missing a definition the fallback used to supply, and that is exactly what these tests should now catch.